The folder subtype that marks view-point folders is being renamed from ViewPoints to View in the project model. This document-tree code still uses the old name in its checks for adding, removing and changing fake catalogs, and in the call that creates them. It has to use the new name so it builds and keeps working.

Three methods guard on the folder subtype before doing anything: Add returns null, Remove returns false, and Change returns null whenever the Project.Folder is null or its SubType is not Project.Folder.SubTypeEnum.ViewPoints. The code that builds a FakeCatalog node also calls loadedProject.AddFolder with that same enum member. Since the enum member is now called View, every one of these references has to switch to it. If one is missed, the code will either not compile or will silently fail to match view folders. Because this is only a rename, the simplest fix is to swap the member name and leave the logic alone. I see no reason to add an alias or a compatibility shim.

I still need to check other places that use the old name, such as serializers and string comparisons against the enum's name. Persisted projects could also hold "ViewPoints" as text, and I am not sure yet how those get read. A test should create a fake catalog, confirm that its folder gets the View subtype, and confirm that Add, Change and Remove accept that folder while rejecting folders of other subtypes.